A permission list that grants FullMode is supposed to give the holder every right. Today HasPermission only checks the exact right being asked about, so a full-mode user is refused every feature that wasn't also granted one by one. FullMode should imply all rights.

Right now HasPermission returns true only when the list is non-null and the exact PermissionType is present and mapped to true. FullMode is just another key, and nothing treats it as "everything". So a list that holds FullMode = true still reads false for every other right. That goes against what FullMode means and would make callers grant each right separately.

I'll keep the null guard and split out the present-and-true lookup into a small private helper. Then I'll check it for the requested type, or else for FullMode. Doing this inside HasPermission means every caller gets the rule, and there's no need to copy rights into the dictionary when FullMode is set. That copying would also go stale once the grant method replaces or withdraws an entry. Some cases to handle: FullMode present but false grants nothing extra. A right explicitly set to false is still allowed when FullMode is true. Asking about FullMode itself works as before. Tests should cover a null list, FullMode true with an unrelated right, FullMode false, and FullMode withdrawn after being granted.